The GUI test classes each carry private copies of the same helpers: reflection access to private fields and methods, synthetic mouse input through xdotool with event pumping, and a routine that answers modal dialogs while pausing the program's own answering timer. The copies have drifted apart in names, in signatures, and in which dialog they pick, so a fix in one does not reach the others. I want a single shared set of these helpers that every test class uses the same way, so that tests read alike and behave alike.

This test class defines its own Drag, Click, Xdo, Pump, Drive, Get and Call. Drive pauses the program's answering timer, which it reaches by reflection through Get<Timer>(program, "driver"). It then runs a 50 ms timer that passes each new visible modal form, taken with LastOrDefault, to the next step in order. It rethrows the first failure and asserts that every step ran. Call invokes a non-public method with no arguments and unwraps TargetInvocationException. Xdo starts xdotool, pumps events until the process exits, then pumps for another 300 ms.

Other test classes keep their own versions. One has a Drive that takes a single step and picks the dialog with FirstOrDefault. Another reads fields through a helper called Field instead of Get. Because each class has its own copy, behaviour already differs: FirstOrDefault and LastOrDefault choose different forms once dialogs are nested. A test that needs arguments for a private handler, such as a click handler that takes a sender and EventArgs, cannot use the argument-less Call.

I'm moving these helpers into the Program test fixture as public static members and importing them with using static GalveZa.Tests.Program in each test class. I chose this over a common base class because it leaves the test classes' inheritance alone and keeps each call site unqualified. Program also owns the answering timer, so Drive can read program.driver directly instead of looking up the "driver" field by name. Program's Dispose stays as it is; it just sits beside the new helper region.

The shared Drive keeps the multi-step form with params steps and LastOrDefault. A caller with one step still compiles, and taking the newest modal form is the right choice when one dialog opens another. Call gains params object[] args and passes them to Invoke, so existing calls with no arguments send an empty array and still reach parameterless methods. Call still looks methods up by name only, so an overloaded private method would remain ambiguous. In this file, removing the local copies leaves System.Diagnostics and the Timer alias unused, so both go. The ZenneNexPCommon Action alias stays for the code that still uses it here. It no longer matters to Drive, whose Action<Form> now resolves inside Program. Yes and Message are specific to this class and stay local.

Other files need matching updates. The class that used Field must switch to Get. The class with the single-step Drive drops its copy and its System.Action alias. Drag, Click, Xdo and Pump probably all move into Program as well. I still need to check every test class for leftover local copies, because a static method declared in the class would quietly win over the imported one and reopen the drift.

The tests that already exercise these helpers are the real check. Dialog-driving tests must still complete every step, which Drive's final assertion on steps.Length against next verifies. Tests that call private handlers with sender and EventArgs must reach them through the new argument-passing Call. The xdotool-based click and drag tests should behave as before, since their timing and pumping logic is kept as it is.